Several test classes each keep their own private copy of the same server timing setup: one for a fast round, one for a quiet table. The copies can drift apart. We want a single shared definition that every test reuses, so any timing change happens in one place.

Right now GrabBankerRoundTests and CrazyRaiseRoundTests each define a private static Fast(ServerHost). Both copies set m_fRoundStart to 0.3f, m_fBotAct to 0.1f, and m_fBotLeave and m_fBotOffline to 600f. NoticeTests has its own Quiet, which sets m_fRoundStart, m_fBotLeave and m_fBotOffline to 600f. The bodies are identical wherever they appear, so they are probably just copied. If someone tunes one copy, the test classes quietly stop matching.

Every test already builds a GameRun and passes it a configure delegate. So GameRun is the natural place for public static Fast and Quiet, and I add a summary to each saying what it guarantees. The tests then pass GameRun.Fast or GameRun.Quiet directly. Where a test adds its own tweaks, such as m_fTimeout or m_iTakePoint, it calls GameRun.Fast(s) inside its delegate. WebInterfaceTests has its own Web setup, and any other file may still hold a copy, so those still need a look. This is purely a refactor, and no test should change its behaviour.